The code that reads and writes the corelib.ini settings file does extra, confusing work. On load it creates a throwaway Actfile just to learn its type and then overwrites it. On save it copies the object into a second variable for no reason. Please tidy both paths so they are easier to read, while the file format and the values read and written stay exactly the same.

On load, the method builds a new Actfile only to call GetType() for the XmlSerializer. It deserializes into an untyped object, then casts that object back into the same variable, so the first instance is used only for GetType(). On save, objactfile is assigned to a second local, reactfile, and only that alias is used for GetType() and Serialize. Neither step changes behaviour; they only make the code harder to follow. When loading, I will build the serializer from typeof(Actfile) and declare the typed result in one statement from the cast deserialize call. When saving, I will drop the alias and pass objactfile directly.

The serializer still needs Actfile to have a public parameterless constructor, so no requirement changes there. A document whose root does not match Actfile fails inside Deserialize just as it does today. The XmlDocument setup, the XmlNodeReader and the field copies into actobj stay as they are, and nothing outside these two methods needs to change. A useful test writes an object with known Hardwareid, Serialkey, Validupto and Gracetime values through the save path. It then reads the file back and checks that each field matches.